The coverage assertions in the champion kit test are hard to read when they fail. If an effect class, state class or entity class is left out of the kits, the message shows that a filtered sequence was expected to be empty. It does not say which condition was broken. These checks should say plainly that no class meets the "unused" condition, and should report that clearly, while testing exactly what they test now.

Right now the test builds three sets: the effect types reachable from the kits and passives, the state types the probe saw, and the entity types. It then asserts that three filtered views of `classes` are empty. One catches any `ActionEffect` subclass that no kit uses. One catches any `State`-assignable type outside the `notKits` exclusions that the probe never recorded. The last catches any `Entity`-assignable type other than `Projectile` that is missing from `entities`. Writing each check as `Assert.Empty` over a `Where` works. But the analyzer probably prefers `Assert.DoesNotContain` with a predicate. That form states the intent directly: the collection holds no such type. It is likely also how xUnit reports the offending item, though I still need to confirm that.

My plan is a mechanical rewrite. Each predicate moves unchanged into `Assert.DoesNotContain(classes, ...)`. The exclusions stay exactly as they are, including `State` itself among the `notKits`, and the `Projectile` exception as well. Nothing else in the test needs to change. The predicates are unchanged, so the checks should pass or fail exactly as before the rewrite. What they pin down is unchanged: every effect class, and every state and entity class outside the exclusions, stays covered by some kit, passive or probe.